The code that applies Meltetix group changes uses a local variable named "arrangment", a misspelling of "arrangement". The SphereResize generation loop in another file has a similar one, "arranmenet". These typos make the code harder to search. Anyone grepping for "arrangement" misses these spots, and readers stop to wonder whether the odd names mean something. I want both local variables spelled correctly and consistently with the surrounding names, such as `data2.Arrangement` and `thoughts.Arrangements`. Behaviour must not change at all. This is a readability and maintainability cleanup only.

In the MeltetixGroupChanges branch, the code looks up the arrangement with `thoughtsToUse.Arrangements.TryGetValue(data2.Arrangement, out var arrangment)` and then uses that local many times. It null-checks it before searching `Groups` for the target group, for the `before` group of a merge, for the fallback found through `FindMergedGroup`, and for `mergeInGroup`. It also iterates `Groups` to rebuild `data2.GroupOrder.Before`. Finally, it appears in the condition that decides whether `groupChanged.Two.Before` is reset to `Guid.Empty`. In the radius generator, `arranmenet` is the loop variable over `thoughts.Arrangements.Values`. It is used to read `_previousRadius`, to compare against `Radius`, and to build the serialized SphereResize payload.

Nothing is broken at runtime. The issue is only the names. Both are local, and one is an `out var` declaration, so renaming them cannot affect callers, serialization or any public surface. I'll rename every use to `arrangement`, the name the surrounding APIs already suggest. I considered something shorter like `arr`. I rejected it because `arrangement` matches `data2.Arrangement` and the dictionary name, which is the point of the cleanup. Nearby loops use names like `group` and `groupChanged`. Before settling, I need to confirm that nothing in scope is already called `arrangement`, so the rename doesn't shadow or collide with another variable. That matters most in the nested loop bodies of the group-change method, where several `MeltetixGroup` locals are declared.

I have to catch every occurrence, because a missed one would fail to compile rather than misbehave quietly. In the group-change code those are the null checks, the `Find` calls, the `foreach` over `Groups`, and the combined null test near the end. In the generator they are the `TryGetValue`, the comparison, and both arguments to `Serialize`. I'll leave the actual logic untouched, including the unguarded `thor.ArrangementData[data2.Arrangement]` index. Changing it is outside this task. It is also worth a quick search for the same misspellings elsewhere in the project, since they probably crop up in more than these two places.

No new test is strictly needed, since behaviour is identical and the compiler enforces the rename. Any existing tests covering group changes, merges and sphere resize should still pass unchanged. If coverage is thin, the useful thing to pin down is that a group change against a missing arrangement still sets `Two.Before` to `Guid.Empty`, and a resize still emits the previous and new radius.